On the folder pages, a folder path with characters like "&" or "<" (for example \R&D\) is written raw into the folder-name label instead of showing as literal text. Such paths should display exactly as stored, and the page's later folder matching on postback must keep working for them.

Right now the page puts the result of sp_scGetFolderRelativePath straight into lblFolderName.Text. That label renders its text without escaping, so a path like \R&D\ goes into the markup raw. The label does more than display, though. On postback the code reads lblFolderName.Text back as sTemp and compares it with each row's RelativePath to find the folders under it. The comment says view state carries it across the postback.

So I encode the stored path with HttpUtility.HtmlEncode when I set the label, and decode it with HtmlDecode where sTemp is read. Then the prefix match still sees the raw path. If I only encoded, \R&amp;D\ would no longer match the rows, and the folder and those under it would not be picked. I could move the raw path into a separate view-state field instead, but that is a bigger change. The companion folder page has the same pattern with lblNameData and gets the same pair of calls. Tests should check that the rendered page contains \R&amp;D\ and that deleting that folder still removes it from the tree.